Serializing a LicenseValuesDictionary and reading it back does not reliably give back the same entries; the restored dictionary can come back missing values. A save-and-restore round trip should reproduce every key and value exactly, so that stored license values survive serialization.

Today GetObjectData copies every entry into a Hashtable and stores it under "Values". The deserialization constructor then reads that Hashtable back and iterates it to refill the dictionary. The trouble is that a Hashtable is itself ISerializable and probably only rebuilds its buckets in its own OnDeserialization step. That step has not yet run when our constructor executes, so iterating it there can yield nothing. Plain arrays have no such deferred step, so I store the data as two parallel string arrays, "Keys" and "Values", filled with Keys.CopyTo and Values.CopyTo. These come from the same collection, so their order lines up. The constructor then adds keys[i] with values[i].

An empty dictionary gives zero-length arrays and still works. Null values fit in a string array. Data written in the old Hashtable form will no longer cast to string[] under "Values", so I need to check whether any such persisted data has to stay readable. A test should serialize a dictionary with several entries, deserialize it, and assert that the count and every key-value pair match. It should also cover the empty case.